The grid's "入场开始时间" and "入场截止时间" columns are meant to hold times of day for entry, but the cells show and edit a short date instead. The entry window can't be seen or set from the grid in a usable way. Both columns should display and accept the time (hours, minutes, seconds) so operators can read and change the allowed entry window directly.

Both DevComponents date-time columns, Colbchecktime and ColeChecktime, have Format set to eDateTimePickerFormat.Short. With that setting the picker uses the short date pattern and ignores CustomFormat. So ColeChecktime's CustomFormat of "HH:mm:ss" never takes effect, and the user sees a date where a clock time is expected. The fix that fits the existing setup is to switch Format to eDateTimePickerFormat.Custom on both columns, so CustomFormat drives display and editing. I'm not rebuilding the columns as plain text columns, which would drop the picker's validation and spin editing.

ColeChecktime already has CustomFormat "HH:mm:ss". For Colbchecktime I can't confirm a CustomFormat is set in the nearby lines, so I still need to check that it gets the same pattern. If it doesn't, Custom mode would fall back to whatever the control's default custom string is. I also need to check how the bound values are stored and written back, probably elsewhere. A time-only display still carries a full DateTime underneath, so the date part should be either ignored or kept consistent when saving. A test should confirm that both columns render a value like 08:30:00 in HH:mm:ss form and that an edited time round-trips to the data source unchanged.